Drawing text to the screen buffer creates a new monospace font object on every call, and nothing is reused between calls. Games and BASIC programs that print text every frame therefore churn GDI resources and waste time. Text output should look exactly as it does now, with the same font, shadow and background behaviour, but without rebuilding the font each time something is printed.

Right now TextAusgabe opens a Using block that creates both a Graphics object over ScreenBuffer and a new Font(FontFamily.GenericMonospace, 8). It uses that font to measure the text for the black background rectangle when Transparent is false, to draw the offset black shadow when Schatten is true, and to draw the white text. Then it disposes both. The font never changes between calls, so allocating and disposing a GDI+ font per call is pure overhead. That adds up when the routine is called many times per frame.

I'll hold the font in a class-level ReadOnly field, SCHRIFT, created once with the same family and size, and keep only the Graphics object in the Using block. The Graphics object stays per call because it is tied to ScreenBuffer, which may be replaced. Caching a Graphics object would go stale if that bitmap changes. Rendering output is unchanged. One open point is that the shared font is never disposed. If the class has a release path near the other bitmaps in the "LADEN / FREIGEBEN" region, it probably should dispose SCHRIFT there, and that needs a look. A test should confirm that repeated calls still give identical output for the transparent, opaque and shadowed cases.